Several things go wrong around fighters. A squad trained after buying the assault and defence tactics upgrades does not get the extra weapon damage or armour. In multiplayer, a fighter that attacks a mutant breaks the attack, because the code expects every target to be another fighter. Commands that arrive from the other player can also be sent back out again. Move markers are given a zero rotation that is not valid.

Upgrades should apply to every newly trained squad. Fighting a mutant should work without telling the other player about it, and remote commands should never be sent back.

At startup the fighter calls Refresh_Weapon and Refresh_Armore before it checks whether IdGroups matches Loader.lngc.IdGroup and sets MySquade. The refresh methods probably add the up_attacking and up_defence_tactic bonuses only for the player's own squad. Because they run while MySquade is still false, the bonus is never applied. Rather than rework the refresh methods, I'll move the two calls after the ownership check. Any other startup code that reads Damage_Weapon or Armore in between still needs a look.

In the attack path, squade_stop is called with no argument, and then in multiplayer the code sends "watk" using Target.GetComponent<Warrior_Scripts>().UID. When the target is a monster, that lookup returns null and the call throws. I'll guard the send so it only goes out when the target really has Warrior_Scripts. send_my_position still runs as before. SetNewMovePos and the attack method already take a dont_send flag, but they don't pass it to squade_move and squade_stop. The squad-wide helpers can therefore rebroadcast orders that came from the network. I'll pass the flag through, which means those helpers need to accept it and respect it for the other members. The marker rotation uses new Quaternion(0,0,0,0), which is not a unit quaternion. Quaternion.identity is the correct value, and the trader spawn in the config panel needs the same fix.

Tests should pin down a few things. A squad trained after both tactics upgrades should have weapon damage equal to the base plus base times up_attacking over 100, and armour equal to the base plus up_defence_tactic. In a match, a fighter should take a mutant as its AttackTarget, no "watk" message should be sent, and no errors should occur.